Module code that reads its settings cannot get a setting's value as a full path, such as a portal folder, or as a size like "200px" or "50%". Nor can it learn which resource group its owner's own settings belong to. The image list modules need all three, so settings should expose them directly.

Today a setting item only hands back its raw Value string, and ToString returns the same thing. The data type behind the item already knows how to build a full path; for example, a portal folder type combines the application root, the portal path and the value. That knowledge is not reachable through the item, though. I will expose FullPath by delegating to _dataType.FullPath, which keeps path building in the data types rather than copying it into each module. I also want ToUnit to parse Value with Unit.Parse under the invariant culture, so "200", "200px" and "50%" read the same whatever the server culture is. An empty or malformed value is left to Unit.Parse to handle.

ISettingsOwner is currently empty. I am adding ExtendedResourcesGroup to it, which means every implementer, probably the module control, has to provide it, and that still needs a look. Tests should cover the pixel and percent parsing and check that FullPath matches what the data type returns.